The getters across the design server's vector, plane and axis producer classes assign the value to a throwaway local before returning it. The locals have inconsistent and sometimes confusing names, such as one named after its own type. This is noise that makes simple accessors harder to read. The accessors should return their value directly, with identical behaviour.

In this plane-based vector producer, `getDirection` may first build `direction` from the plane's normal. It then copies `this.direction` into a local named `VectorXYZ`, the same name as the type, and returns that local. `getVector`, `getWorkspace` and `getPlaneProxy` follow the same copy-then-return pattern. Because the assignments are plain reference copies with no side effects, returning the field or the call result directly changes nothing. `getDirection` can still return null when no plane has been found and `setDirection` has not been called, and its existing comment stays accurate. The `JavaFlags` attributes and the signatures stay as they are.

I apply the same cleanup to the sibling producers, including the axis-based one, the plane/axis pair, the catalog feature plane, the offset plane and the sketch-based one. In those, some returns are widened through a declared interface type such as `IGeometryXYZ` or `Sequence`. Returning the concrete value directly is fine, because the method's return type already performs that conversion. No test needs to change. Existing tests of these accessors should pass untouched, and a quick check is worth adding that `getDirection` still returns null before a plane is found.